In the safe AR scene, the safe container sits in view before any plane has been tapped, both while scanning and when the scan times out and Skip is offered. It should stay parked out of view until a touch meets a plane or Skip moves it to the gyro anchor. The tests should check this.

Today the test scene builder hangs the CustomARHitComponent on its own "ARHit" object under ARRoot, with the focus square as its child, and points m_HitTransform at the safe container. Nothing moves the container out of view beforehand, so it can be seen in the wrong place before placement. I am moving the hit component onto the container itself. That way it owns the object it places and can park it far away, at (1000, 1000, 1000), until a touch hits a plane. The focus square becomes a child of ARRoot, because parenting it to the container would drag it off-screen along with the safe. The ARHit object goes away, so it also has to come out of the header comment that lists scene objects.

The tests should pin down the parked position. In the plane test, check that right after a plane is found and the instruction label shows, the container is still at (1000, 1000, 1000) and the touch then drops it to y = -1. In the skip test, split the wait from the Skip press and check the parked position after the wait. Pressing Skip must then still move the container onto GyroContainerAnchor.